The client connection to the gateway loses or corrupts messages. It treats every chunk it reads from the socket as exactly one JSON message. A large message split across reads, or several small messages arriving together, fails to parse, and the connection drops.

Reconnecting is also fragile. While the gateway is down, every failed attempt nests one call deeper. A connection reset can fail while the receive thread shuts down. A failed socket is never released.

The client should deliver each JSON message whole, however it arrives. It should keep retrying quietly until the gateway is back.

Today `ReceiveMsg` loops on `this._clientSocket.Receive(this._buffer)` into a 1024-byte buffer. It decodes whatever came back as UTF-8 and hands it straight to `HandleReceiveMsg` as one message. TCP keeps no message boundaries, so that assumption breaks in both directions. A message longer than one read arrives in pieces. Two messages sent close together can arrive in one read. Either way the parse fails, the catch block tears down the connection, and a reconnect follows. Decoding each raw chunk also risks splitting a multi-byte character at the chunk edge.

The wire format is bare JSON objects with no length prefix or delimiter. Changing that would mean changing every sender at once. Instead I will keep received bytes in a per-thread pending list and pull complete messages out of it. The new `TakeMsg` counts braces outside string literals, tracks backslash escapes inside strings, and cuts at the byte where depth returns to zero. It returns null when no complete message is there yet. Working on bytes rather than on a decoded string is deliberate. The structural characters `{`, `}`, `"` and `\` are ASCII, and UTF-8 continuation bytes never equal them. So a message is decoded only once it is complete, and no character is ever split. The receive loop drains every complete message after each read before reading again. The gateway side probably needs the same framing for what it receives, and it likely gets an identical helper.

The reconnect path has its own problems. `ReturnError` runs `OnError`, waits, and calls `Init`. When `Init` fails to connect, it calls `ReturnError` again, so a long outage grows the stack one level per attempt. I will turn the single check into a `while (!_clientSocket.Connected)` loop, guarded by a `[ThreadStatic]` flag. With the guard set, a nested `ReturnError` from inside `Init` reports its error and returns, and the outer loop tries again. Making the flag thread-static means only the thread already looping is short-circuited. A failure reported on another thread still goes through the normal path. The socket that failed to connect is now closed before the error is reported, so failed attempts no longer leak sockets.

In the receive thread's catch, `Shutdown` on a socket the peer has already reset can itself throw. That exception escapes the catch on a background thread. I will shut down only when `socket.Connected` is true, and then always `Close`.

The receive thread currently reads the `_clientSocket` and `_buffer` fields on every iteration. `Init` replaces both on reconnect. If a reconnect happens while a receive thread is still alive, which is probably possible when errors come from another path, that thread would read from and later shut down the new connection's socket. It would also share a buffer with the new thread. Capturing the socket and buffer in locals and passing them into the thread ties each thread to its own connection.

Tests should feed `TakeMsg` a number of cases: a message split across several chunks, two messages in one chunk, a complete message followed by a partial one, and braces and quotes inside string values, including escaped quotes and an escaped backslash before a closing quote. One more case should be a multi-byte character split across reads, and it should come out intact. For reconnects, a gateway that refuses several attempts should see repeated tries on one thread without growing recursion. Once it accepts, exactly one live receive thread should remain.